Several test classes in KWICFinder4.Tests each carry their own private copy of the same helpers. These cover reaching the program's settings, pumping messages until a condition holds, clicking a dialog button, waiting for a search to finish and pointing the form at a search root. The copies have drifted: they use different timeouts and different ways of finding buttons. I want one shared, consistent set of helpers so new tests don't copy them again.

Today the static App class only offers Start, Pump and the reflection helpers like Field. Each test class redoes the rest. One class reaches Properties.Settings.Default through a reflection property and calls Reload and Save via GetMethod. Another casts it to ApplicationSettingsBase. There are two PumpUntil copies, one with a 20-second deadline and one with 10. One Click helper finds the button through dialog.Controls[button] and pumps afterwards. The other finds it through Field and doesn't pump. WaitForSearch keeps its own 30-second loop on searchToolStripButton.Enabled, and StartOn sets the private static m_currentRoot inline.

I'll move these into App. Settings returns ApplicationSettingsBase, so callers get the indexer, Reload and Save without reflection. I'll give PumpUntil a single 20-second deadline and build WaitForSearch on it, with a final Pump. Click will use Field, so it also reaches buttons nested in containers, and it always pumps. SetRoot wraps the m_currentRoot write. Start loses its unused params argument, so I need to check that no caller still passes one. Some waits change: the 10-second ones get longer and the 30-second search wait gets shorter. Slow search tests should still finish within 20 seconds, and the existing settings round-trip and search tests should keep passing unchanged.